The embedded web server mishandles POST requests when the body arrives after the headers instead of in the same packet. Clients that send headers first and the body a moment later get a wrong reply, because the body is missing when the request is processed, for example on the /onecertx endpoint. Requests should work whenever they declare a Content-Length, however their bytes are split across the connection. The test suite should cover this case too.

Right now the server calls mySocket.Receive once into bReceive and treats whatever came back as the whole request. When a client writes the headers and then the body separately, that single read probably holds only the headers, so the POST body never reaches the handler. I'll parse the first chunk as ASCII and find the header end at "\r\n\r\n". Then I'll look for Content-Length only inside the header block, matched case-insensitively. If it is present, the expected total is header end + 4 + length, and I keep receiving into the buffer until that many bytes have arrived or Receive returns 0. The buffer has to grow when the total is larger than its current size, and it must never shrink. If there is no Content-Length, or no header terminator in the first read, behaviour stays the same as before. Chunked bodies are out of scope.

For the test, the Send helper gets an optional second payload that it writes after a short sleep. That pushes the body into a separate read on the server side. The existing SOF_GetVersion test then runs a second request with an explicit Content-Length and the body sent late, and it asserts the same "2.0.1" version comes back. The original single-write request stays in the test so both paths are pinned.